The rasterizer's per-format classes are hard to read. Their properties have inconsistent names, and the image-format kind this class reports is a single opaque letter (c), so nobody can tell it means JPEG without checking elsewhere. Every format should use clear, consistent names that say what they mean.

This rasterizer currently overrides ChannelCount, RenderPixelFormat and NativeColorMode, and reports its format as ImageFormatKind.c. The member c is meaningless on its own. The sibling rasterizers have the same problem with other single-letter members, and the PNG and BMP classes do the same with their color-type enums. I'm renaming the overrides to ComponentCount, OutputPixelFormat and ColorMode, and the reported kind to ImageFormatKind.Jpeg. I prefer this to explanatory comments: comments drift, and these names appear at every call site.

Overrides must match the abstract declarations exactly. So the base class, every format subclass and every caller have to change together, or the build breaks. The base already moves from FormatType to FormatKind. I still need to check where the other three abstract properties are declared, and who reads them. Renaming enum members must not change their underlying values, because anything that casts or stores them would silently shift. A test should check that each rasterizer reports the correct kind. For PNG, it should also check that component count, pixel format and color mode still agree for every color type.